The tests that check a lookup row cannot be deleted while an address or contact still names it currently set up that address or contact with only a first line or first name and the one key under test. Contacts now need an active flag, salutation, company and department. Addresses probably also need every row they name. So the setup insert is refused before the delete is ever tried. These tests should again save a complete, valid address or contact that names the chosen key, so they check the delete refusal and not a setup failure.

Each RefusesDeletingANamedRow call in these tests passes a literal SQL string. For address types, countries, postcodes and suburbs it inserts into xAddresses with only AddressLine1 and the one foreign key. For departments and salutations it inserts into xContacts with only ContactFirstName and the one foreign key. The company test elsewhere does the same. The helper runs that statement, then tries to delete the row with keys(1) and expects the matching InvalidDeleteException. That only proves something if the insert succeeds.

The contact table now rejects nulls in ContactIsActive, SalutationID, CompanyID and DepartmentID. The typed xContactsDataSet columns mirror this with AllowDBNull set to False. The address table probably has the same kind of rule for its six references, and the sample program now fills AddressTypeID, SuburbID, StateID, PostcodeID and CountryID before saving an address. A one-column insert therefore fails on a missing value, or on a foreign key with nothing to point at. The tests would then fail for the wrong reason.

I could spell out a longer literal in each test, but that means six or seven near-identical strings, each with its own prerequisite inserts. I prefer one shared place in the TestDatabase module. It knows which columns an address names (SuburbID, StateID, AddressTypeID, PostcodeID, CountryID, CompanyID) and which a contact names (SalutationID, CompanyID, DepartmentID). For every column except the one under test, it first inserts a fresh row into the referenced table, which becomes key 1 in a new database. It then writes the address or contact with 1 in those columns and the given key in the tested one. Each test then reads as one call naming the column and keys(1). AddressNaming and ContactNaming are thin wrappers over a private Naming routine, plus a dictionary from column name to the insert that creates its target.

There are some edge cases. The tested table already holds the three rows the test inserted, so the helper must not add another row there. Skipping the reference whose name equals the column handles that. Every other referenced table must be empty for "key 1" to be true, which holds because each test starts from a new database. CompanyID is special: a company needs a company type, so its entry inserts an xCompanyTypes row and then a company with CompanyTypeID 1. In the companies test that reference is skipped, which suits it because company types already exist there. The whole setup becomes several statements joined by semicolons. I still need to confirm that the path the test helper uses to run SQL runs every statement in a batch, not only the first.

Other places follow from the same rule. The contact orphan test in the company tests must set ContactIsActive, or the typed row will refuse it before the department check is reached. The sample program has to create a suburb, state, postcode, country, address type, salutation and department, and name them from the address and contact it saves. Its summary should say it saves the rows they name.

The tests should pin down that each lookup table still refuses a delete while a complete address or contact names the row, with the correct exception type for each one. The insert built by the helper should succeed on its own, so a failure points at the delete rule. It would also help to check that keys other than keys(1) in the same table can still be deleted.